Several clip kinds don't survive a round trip through the playlist services: Google, live stream, input source, Office 365, Outlook calendar, Facebook, reference and playlist clips. When the player saves one, its kind-specific settings (URL, input type, stream type, template, file, calendar resource filters, target clip or nested playlist) are not stored. When the clip is read back, they come back empty. Saving the same clip again must update its stored settings rather than fail or duplicate them. These clips should keep everything the player gives them, across save, update and read.

Today the profile maps a PlaylistElement to each of these eight clip kinds with a bare CreateMap and no IncludeMembers. AutoMapper therefore fills only what sits on the element itself. The kind's own row (GoogleClip, InputSourceClip, FacebookClip and the rest) is never read. In the other direction there is no Clip-to-PlaylistElement map for these kinds, and no Row mapping between the business clip and its Dal row. A save never produces the child row. Web page, weather, directory, parking and transport clips already follow the full pattern, so the cause is plain: these kinds were never wired the same way.

I'll wire them exactly like their siblings. Each PlaylistElement-to-clip map gets IncludeMembers on its row. Facebook and Outlook calendar also take TemplateId from the row, as ScheduleClip and ParkingClip do. Each clip gets a reverse map that puts itself into the matching navigation property. Each pair gets a Row definition. I could hand-write conversions in the services instead, but staying inside the profile keeps a single place where every clip kind's storage is described, and it reuses the Row helper the other rows already use.

The Row maps need care where the types differ. InputType, LiveStreamType, PeriodToDisplay, ContentToDisplay and ScheduleLengthType are stored as bytes, and Office365's FileType as an int. Each needs an explicit cast both ways. The Dal TemplateId for Facebook and Outlook is probably non-nullable, so a missing template becomes 0. Template and File navigations are ignored because those entities are stored already and only their ids belong to the row. ReferenceClip's target id becomes null when it isn't positive, and reading turns null back into 0. TargetClip is ignored on read, as TargetPlaylistElement is on save. A playlist clip's nested playlist the player fetched is stored with it via TargetPlaylistNavigation, the way a zone's playlist is. It is not mapped back onto the clip on read.

Outlook calendar resource filters are child rows. I want them stored anew on every save, so the filter map ignores Id, OutlookCalendarClipId and the back-reference. On read, an AfterMap sets each filter's OutlookCalendarClipId to the clip's id, mirroring ScheduleClip. Reading them also means the repository query has to include OutlookCalendarClip with its filters, and Office365Clip. Saving a second time also needs the Dal entities to find their existing row by PlaylistElementId. That lets an update modify the row instead of inserting a second one, and for Outlook it lets the stored filters be deleted before the incoming ones are added. I still need to check whether the Google, input source, live stream, Facebook, reference and playlist rows already match this way.

With templates now reaching FacebookClip, a template can arrive without a ContentSource. GetAttributesToLoad must return an empty list in that case rather than dereference it.

The test should seed a template and a file, then create two playlists and a weather clip in the nested one so a reference clip has a real target. It should save one clip of each kind twice, first as Added and then as Modified, and assert neither save fails. Reading the lobby's clips back should show the kind-specific values intact: enums, URLs, template and file ids, the single resource filter (not doubled), the reference target and the nested playlist id. The test should then carry those clips through whatever the player does with them next, and check they still behave.